The document parameter module needs to build and run without depending on the shared UI components library. Today it pulls in that library's message box and theme helper, along with a few namespaces whose type names collide with our own (Configuration, CustomContentSection, Resources, View). The module should compile cleanly with that dependency cut. The UI pieces that rely on it should be switched off behind a clearly marked temporary switch so they are easy to find and restore. The parameter dialogs must still open modally against the caller's window and honour OK/Cancel as before.

This file imports JalneTro.DocumentPipeline and JalneTro.Shared.Document.DesignStatus. In the catch path, when opening the designer fails, it calls UI.Components.Shared.MessageBox.GenericMessageBox to show an error. Both parameter dialogs are opened with an instance ShowDialog(arguments.WindowHandle, isActionDialog: true). That ShowDialog is probably an extension method from one of the namespaces I am cutting. Once those usings go, the call no longer resolves. Meanwhile the remaining usings bring in types whose simple names clash with Configuration, CustomContentSection and Resources, so unqualified references become ambiguous.

For the ambiguity I add using aliases at the top of the file: Configuration maps to the designer model, CustomContentSection to the Shared.Document one, and Resources to JalneTro.Server.DocumentParameter.Resources. The existing Resources.Resources.Designer_Error_* lookups then keep resolving to the server resources without touching each call site. In the designer model and the designer window, View is likewise ambiguous, so there I qualify it as ViewComponents.View. Aliases and qualification are both smaller and less error-prone than renaming types.

For the dialogs I call DialogHelper.ShowDialog(dialog, arguments.WindowHandle, true) rather than the extension. That keeps the same owner handle and the "action dialog" flag as a positional true. The result handling stays exactly as it is: a null or false result returns true early. I still need to check that DialogHelper is reachable from this project and behaves like the old extension for owner and modality. The GenericMessageBox call I wrap in #if TMP078, matching how the designer window and AutoCompleteTextBox guard their message boxes and JalneTroThemeHelper. One grep-able symbol lets all of these come back together. While TMP078 is undefined, a designer failure shows no dialog to the user. errorContent is still computed but unused, and the flag reset that follows still runs, so the designer can be reopened. That gap has to be tracked and closed when the dependency is restored.

The project must compile both with and without TMP078 defined. Other files are also dropping usings, so I need to confirm nothing else in them still leans on the removed namespaces. A test should pin down that both dialog paths return true when the dialog is cancelled or closed without a result, and continue otherwise. It should also check that after a designer failure the busy flags are reset so a second open succeeds.